When the sync settings contain invalid input, such as a non-numeric batch size, an error message tells the user to correct it. The sync run or server host then starts anyway with stale or half-applied values. The operation should stop whenever the settings could not be saved.

Today SaveSettings in the SyncParam view assigns the fields one by one and then calls PosSettings.Default.Save(). Any exception is caught and shown as "Please correct the errors first". Because the method returns void, the presenters calling View.SaveSettings() cannot tell that it failed. They carry on and replace "localhost" in the service URI, or they start the host process. That work then runs on whatever is in the saved settings, or on the in-memory values set before the parse failed. The SyncServer and SyncConsumer views have the same pattern.

I'll make SaveSettings return bool: true after Save, false in the catch. I'll change the ISyncServer, ISyncConsumer and SyncParam interfaces to match. Each caller, including the authenticated service-host path, returns early on false. I'm choosing this over rethrowing because the view already owns the message box, so a second error dialog isn't needed. In the consumer and param sync commands, ClearStatistics runs before the save, so statistics still clear on failure. Tests should check that a failed save starts no process or sync, and that a successful save still proceeds.